While the raster unique-values symbology recounts pixels, every row's count is reset to 0. Users therefore see zeros that look like real results, and nothing tells them a count is still pending. Rows should show "?" until their count comes in, so a row not yet counted is clearly different from one that truly holds no pixels.

Today the recount sets each `uvc.Count` to 0. The grouping loop then treats `val.Count == 0` as "nothing added yet": it assigns the looked-up count, or otherwise adds the count to the existing total. Because the property is a `long`, the placeholder and a real zero are the same value, and the grid binds straight to it, so 0 shows during counting. I want `UniqueValueContainer.Count` to become text so it can hold "?" while counting. A `long?` would also mark the pending state, but the view would still need a converter to display it, and text binds directly. In this file, the reset writes "?", the first-assignment check compares against "?", and every other assignment goes through `Convert.ToString`. The accumulation branch already uses `Convert.ToInt64(val.Count)`, so it parses the text back without change. The default row gets `Convert.ToString(sum)`, which matches what `UpdateAllOtherValuesCountText` already receives.

The container needs matching work. Its backing field becomes a string, the constructor and `InitFromInterop` convert the interop `long`, and `Copy` carries the text over so a pending "?" survives a copy. Any other code that reads `Count` as a number probably needs a look. A test should check that rows read "?" right after the reset, that a value listed in two classes is counted only once, and that the default row shows the sum as text.